Creating a new flow, event, role or organisational unit that is not yet attached to an operation fails today. Asking for the rule set of such an element throws, so the form cannot be shown and the element cannot be saved. The operation is optional for these elements, so a fresh one should load with editable fields and save normally.

Each of these element types has a DoGetRuleSet that reads Operation.Process and, if that business process is not in the Draft state, marks every rule read-only. It assumes the operation is always set. For a new element with Id "New" nothing links it to an operation yet, so Operation is null and dereferencing it throws. That breaks GetRuleSet, and probably the write path too if it builds rules the same way. The fix in each DoGetRuleSet is to read the process through a null-conditional on Operation and to lock the rules only when a process exists and is not in Draft. With no operation there is no process whose state could freeze the element, so the rules stay as they are. I don't want to force an operation, because the element is allowed to exist without one.

The same pattern appears in four types, so all four need the same guard. Applying it to only one would leave the others failing. In the tests I'll add a FlowType constant and keep the other three type ids inline. The test should check that the rule set for "New" leaves Id editable for each type, and that writing a new flow returns a Ref that is not the empty Guid.